The squid control test doesn't check the squid's child effects. While the squid swims, the bubbles above it should keep pointing straight up no matter how it turns. Its swim trail should be off during the swim and come back once it stops. Right now a regression in either would go unnoticed.

The existing test sends a touch and waits. It then checks that the squid has moved right past x of 2, stayed near y of 0, and turned to face about -90 degrees. After a lift and three seconds, it checks that the squid is idle, has zero speed, and faces 0 again. None of this touches the squid's children. The "Bubbles" child could rotate along with the squid, or the "Swim Trail" could stay on, and the test would still pass.

I want to add checks while the squid is swimming and turned to -90. The world z rotation of "Squid/Bubbles" should be within a degree of 0, which shows it counters the parent's rotation. The "Squid/Swim Trail" TrailRenderer should be disabled. After the lift and the three-second wait, the same renderer should be enabled again.

I'll look the trail up once and keep the reference, so both checks read the same component. I'm comparing against eulerAngles rather than localEulerAngles because the rule is that the bubbles stay upright in world space.